In the Oracle logging target's table setup, the list holding each table's SQL statements is named afterParams. The name has nothing to do with what the list holds: the CREATE TABLE statement plus the extra statements Oracle needs for an identity column. Anyone who reads or extends the table definitions has to work out what the variable really is. The list should have a name that says it holds table-creation statements, and the generated SQL and the table definitions must stay exactly the same. Similar cleanups of unclear local names are happening in other logging targets.

The method fills TableNames and TableDefinitions for four table types: TaskExecEvents, AMEvents, Tasks and StepMessages. The steps are the same for each. It sets the table name, builds a fresh list of strings, and adds a CREATE TABLE statement. It then adds every query that GetQueriesForOracleIdentityColumn returns for that table's key column (eventid, eventid, recordid and messageid). Finally it stores the list as an array in TableDefinitions. A comment explains that in Oracle the identity-column setup has to be split into several statements. That is why each definition is an array and not a single string.

The problem is only the name. The single local variable reused for all four tables is called afterParams. It holds no parameters, and nothing comes "after" anything in a way that matters here. It is the ordered set of DDL queries that create one table. I will rename it to creationQueries, because that describes what is stored and matches how the array is used as a table definition. The sibling files are getting the same kind of cleanup. A log-file path variable is being renamed from SettingsPath to LogFilePath, and a schema DataTable from s to schema. This fits the same effort.

I could split the method into a helper per table, or give each table its own local variable. The code suggests both, since the four blocks are near copies. I am keeping the scope to a rename. Restructuring would make the change harder to review, and it brings a real risk of changing statement order or content. Reusing one variable, reassigned with a new List before each table, is already how the method works. The new name reads naturally in every block, so the structure can stay as it is.

This is a purely local rename, so edge cases are few. I need every occurrence changed, meaning the declaration, each reassignment, each Add call, including those inside the foreach loops, and each ToArray call. Missing one would stop the build rather than cause a quiet error, since afterParams would no longer be declared. I must also not touch the string literals. The column lists, types, defaults and table names such as "tasksexecevents", "amevents", "amtasks" and "stepmessages" stay exactly as they are. The order matters too: CREATE TABLE first, then the identity-column queries. Oracle probably needs the table to exist before the sequence or trigger statements refer to it.

No other code should need to change. The variable is local to this method, and TableNames, TableDefinitions and GetQueriesForOracleIdentityColumn keep their names and signatures. I should still search the file for any leftover afterParams, for example in a comment, so the old name does not linger.

For testing, a good check captures TableDefinitions for each of the four table types. It should confirm that each array is unchanged in content and order: the CREATE TABLE string first, followed by whatever GetQueriesForOracleIdentityColumn returns for the given table and column. A check that TableNames still maps to the same four strings would also catch an accidental edit to a literal. If such a test already exists, it should pass without changes. A compile that succeeds is the other main signal for a rename like this.